The live-preview document lock cannot be created from a document, and its existing dispose path has no way to free the native lock. Previews need to write-lock the document for exactly as long as the lock object lives, then release it cleanly, even when cleanup runs more than once.

The nested lock class already calls FinalClean from its cleanup path, probably Dispose and/or a finalizer. But there is no such method and no constructor that takes a Document, so nothing ever acquires or releases m_pDocLock. I will add an internal constructor. It rejects a null document with ArgumentNullException, allocates a ZcAxDocLock with Module1.@new, and constructs it in place through ZcAxDocLock_Construct on document.GetImpObj(). That mirrors how the reactor elsewhere is built with new plus a Construct call.

For release, destruct-then-delete with the same sizeof matches that allocation. I copy the pointer into a local and set m_pDocLock to null before destructing. That way a second call, such as a finalizer after Dispose, sees null and does nothing, and a fault during destruction cannot lead to a double free. Tests should pin down three things: a null document throws, the document stays locked while the object lives, and disposing twice is harmless.